An establishment address record only stores the raw IdEtablissement GUID. From the address you cannot navigate to its owning establishment or to its address history entries, and there is no index for finding all addresses of an establishment. The model should expose these relations, as the other establishment-owned entities are being given, so that queries and navigation work consistently.

Today EtablissementAdresseModel declares only IdEtablissementProperty, a mandatory GUID, and sets TableName and CanHaveFactoryPatcher. Nothing in the meta-model ties that GUID to IEtablissement, so callers have to resolve the establishment by hand. Nothing links an address to its IEtablissementAdresseHistorique rows either. The neighbouring models (profil, banque, taux AT, historique) are getting the same kind of relation properties. I want the address model to follow the same pattern, so that the Etablissement side can probably declare a collection over an IdxEtablissement index.

I'll add an Etablissement reference resolved through IEtablissement.IdxPrimaryKey(IdEtablissement). I'll add an EtablissementAdresseHistoriques collection keyed on IEtablissementAdresseHistorique.IdxSecondaryKey(InstanceId,*,*); that key shape needs checking against the historique model. I'll also add an IdxEtablissement index on IdEtablissement alone, matching the profil model and not the banque variant that appends InstanceId. Whether the index needs InstanceId for ordering or uniqueness still deserves a look. A test should load an address and check that Etablissement resolves, that its history collection is populated, and that lookup by IdxEtablissement returns every address of an establishment.